The embedded protobuf descriptor string in this file has a stray run of characters ("Bralato") inside one of its segments. The serialized descriptor is therefore corrupt, and the messages it defines probably cannot be loaded or used. The descriptor data needs to be restored so the protocol types initialise and serialise correctly again.

The descriptor is held as a long concatenation of base64 string fragments inside the com.ibm.ws.xs.xio.protobuf namespace. One fragment has an extra run, "Bralato", spliced into it. That makes it longer than its neighbours and throws off everything decoded after that point. The descriptor bytes are wrong from there on, so building the file descriptor at type initialisation probably fails, or yields a broken schema for every message that follows. The same intrusion appears in two other files of this namespace and gets the same repair there.

I restore just that one fragment to its proper characters and leave every other fragment exactly as it is. Reworking the whole literal would risk disturbing fragments that are already correct. The descriptor is only valid if the joined string is exactly right, so I have to check the fixed fragment carefully against the schema it encodes. A test should force the descriptor to load and confirm it succeeds. It should also round-trip a message defined after the repaired point, including its bytes field, so that any leftover misalignment shows up.